During Gul'dan's spawn phase, the boss's shield can drop right after it goes up. The indicators are still shrinking and no enemies have appeared yet. The shield should hold until every summoned enemy has actually spawned and been killed, so players can't skip the add wave.

Right now GuldanSpawnState spawns the indicators through SpawnOneIndicator and then switches straight to GuldanShieldedState. The shield check in GuldanBoss prunes null or dead entries from activeSpawnedEnemies and returns true when the list is empty. Enemies are only registered through RegisterSpawnedEnemy once an indicator finishes, so during the shrink window the list is empty and the check already reports that all adds are dead. The existing comments even admit this.

I'll add a pending counter on the boss. SpawnOneIndicator increments it right after LeanPool.Spawn, and RegisterSpawnedEnemy decrements it. The check then requires pendingSpawns <= 0 along with an empty list. I'm choosing this over delaying the state switch until the indicators finish, because the shielded state should still start immediately.

There is a risk I still need to look at. If an indicator is despawned or fails without ever registering, the counter never drops and the shield stays up for good. The counter should also probably be reset whenever a new spawn phase starts.

A test should check three things: the shield holds while indicators are pending, it holds while spawned enemies are alive, and it drops once all of them have registered and died.